When the map is left and destroyed, several subscriptions it made at startup stay registered: the max-level-increased and task-progress event handlers, and the scene-finished-loading callback. After the map goes away, these can still fire against a destroyed object, and they pile up each time the map is entered again. The map should drop all of its subscriptions when it is destroyed.

Right now Start registers a lambda for MaxLevelIncreasedEvent that sets maxLevelIncreased, registers OnTaskProgress for TaskProgressEvent, and hooks DoAvatarMove onto SceneService.OnFinishedLoading. OnDestroy removes only the AvatarDoneMovingEvent handler, and its summary even says the Start handlers stay registered. The services live on GlobalState, so they probably outlive the map. A destroyed GameMap therefore stays reachable through those delegates. Each later event or scene load runs code on a dead MonoBehaviour, and every new map instance adds another copy.

The max-level handler can't be removed as things stand, because it is an anonymous lambda. I'll turn it into a named method, OnMaxLevelIncreased, that takes the event and sets the flag. That gives RemoveEventHandler the same delegate to match. I'm assuming AddEventHandler has an overload taking the typed event, since OnTaskProgress is already registered that way. It's worth checking that it does. Then OnDestroy removes both event handlers and unsubscribes DoAvatarMove, and I'll rewrite the summary to match. A test should enter the map, destroy it, and then fire MaxLevelIncreasedEvent, TaskProgressEvent and a scene-finished-loading. None of them should reach the old instance. Entering the map twice should give exactly one call per event.